The CSV upload import flow breaks because the services that check whether a file has been uploaded for a connection, and that delete that upload, just throw NotImplementedException. Users can't import an uploaded CSV of incidents. These calls need to work so an upload can be checked, cleared and unlocked.

Right now DeleteUploadFile and IsFileUploaded throw NotImplementedException. That means any upload-based connection fails as soon as the flow asks whether a file is present or tries to discard one. Their partners, LockUploadFile and SaveUploadFile, are being written against the connection table at the same time. The upload lives in the UploadFile column and the lock flag in UploadLocked, both keyed by RecId, so these two should use the same columns. For delete I'll run an Update that nulls UploadFile and clears UploadLocked, so a discarded upload doesn't leave the connection locked.

For the check, I'll query t.UploadFile by RecId and read the value while the record is still open, following the same pattern as ReadField. It counts as uploaded only when the value is a byte[] of nonzero length. A null value, an empty array, or a missing connection all return false.

The test should cover the round trip: a new connection reports false, and after lock plus save it reports true.